When the quote board window closes, it always writes the field and symbol folders back. If the side bar reads never completed, for example on timeout, closing can overwrite the user's saved folders with empty or partial data. Folders should only be saved when they were actually loaded. Panel state should still be saved on every close.

Today Window_Closed calls SaveFieldFolders and SaveSymbolFolders unconditionally, then SaveUIState. The folder data in memory is only filled inside the block that runs when the side bar read services all complete. If that block never runs, the folder view models probably hold nothing, and saving them would replace the user's stored folders. The fix is a boolean field, set to true at the top of that success block and checked in Window_Closed before the two folder saves. SaveUIState stays outside the check because panel layout does not depend on the read. I use a flag rather than checking whether the folder collections are empty, because the user may really have no folders, and that state should still be saved.

The same pattern exists in the FixedIncome, Waterfall, BondAnalytics and TimeSeries windows, so each of them gets the same guard. A test should pin down two things. If the reads fail and the window closes, no folder write happens but UI state is still saved. If the reads succeed, both folder saves still run.